Adding a VIN through the protected VIN list's Add dialog has no end-to-end check that it works. A VIN with a valid check digit, an expiration date six months out and a reason should be saved as a protected entry. After saving, that VIN should be reported as flagged with its reason until the expiration date. This path needs test coverage so it cannot quietly break.

The existing tests in ModulesTests start from a clean database with SelectFreshDatabase, log in as admin, and find controls by name with the Find helper. Nothing drives ProtectedVinEditForm the way a user does. I could call repo.ProtectedVinProvider directly, but that skips the form's wiring: VinTextBox, ExpirationDatePicker, ReasonTextBox and the btnOK handler writing into MyRepo. That wiring is what users actually go through, so the test fills the named controls, clicks OK and only then reads back through the provider. If the dialog turns out not to persist all three values, other code has to change along with this test.

The test should pin down several things. GetAll(False) returns exactly one entry, which also confirms the fresh database starts empty. That entry carries the VIN and the reason. Its expiration equals Today.AddMonths(6), compared on .Date because the stored value may include a time part. GetReason for the VIN returns the reason, so the flag is visible to lookups before it expires. I pick 1M8GDM9AXKP042788 because its check digit is valid and the dialog should accept it without a warning. What the False argument to GetAll filters is unclear to me. It probably concerns expired entries, and I still need to check that.